Three faults in the 1-Wire polling hurt behaviour. When a scan is requested while another is still running, the repeat scan never happens, so that request is lost. Results of a port poll are not kept after the poll ends. Devices found by serial number are always read as counters, whatever type they are. Baro and DS2890 writes can also fail because they do not get the adapter that was set up last. Each request should produce a scan, results should be kept, and every device should be read as its own family.

In GetDS9097DataOnce, when bStillPolling is True, the code creates SwitchTimer if needed, stops it and sets Interval to 100, but never starts it. The comment says the call only prepares the timer, so nothing ever runs the scan again and the request is dropped. I start the timer after setting the interval. Once the running scan ends, SwitchTimer_Tick can then run the scan again, which is what the corrected comment describes. The handler that wraps GetDS9097DataOnce with gBusySearching does not persist anything afterwards, so I call SaveSensors() after gBusySearching goes back to False. In the serial-number loop, a matching device is always passed to DS2423. I route it through DoSensorFamily and pass GetDeviceFamily of the container's getName, so each family is read by the right reader instead of the counter reader.

SetAdapterPort returns its local adapter, but AAGBaro and DS2890Write use Common.adapter, which probably stays stale or Nothing. I assign Common.adapter just before the return. That runs on the failure path too, where adapter is Nothing, so a failed setup leaves no stale handle behind.

A test should run a scan while one is in progress and check that a second scan happens. It should check that the sample bus sensors are saved, and that a non-DS2423 device found by serial is reported under its own family.